Guns without burst fire get stuck on the selector: every tap on kocnica after the first replays "semi_auto" instead of going back to the locked position. Also, after the last round is fired, dragging and releasing the charging handle (repetirP) should leave it locked back, but it does not. Both behaviours should match the real weapon.

In Control_Machine2.kocnicaMode, case 2 for a gun without rafal plays "semi_auto" and sets swtichKocnica to 1. So the next tap probably lands on 2 again, and the selector never returns to position 1. The method's summary even claims these guns "jump back to 1". I want case 2 to set 0, the way case 4 does, so the next tap lands on 1 and plays "auto_locked". I'll update the summary to match. While I'm there, okidacStopGui plays "okidacstop", which I'll change to "okidacStop"; the all-lowercase name probably doesn't match the clip.

For the handle, the mirror branch in gizmo.Update runs when !Control_Machine2.repetirOn || !Control_Rifle.repetirOn. Only one of those guns is active at a time, so that condition is probably nearly always true. It likely interferes with the repetir handle even while it is being handled. Requiring both to be off (&&) is the narrower fix; it leaves the mirror logic itself alone.

The tests should pin down two things. First, after "wait 5" empties the gun, "drag repetirP 1" followed by "release" must leave repetirP.localPosition.x at -1. Second, the second kocnica tap on a non-rafal gun must report "kocnica auto_locked", with rafalBo still false.